The main TA form should start and run under the desktop test harness (an X display under Xvfb) as well as on the Windows CE device. At present it cannot. Main does not set up the threading model that Windows Forms dialogs need. The Help > Contents handler binds directly to the device's coredll. The last-save-path handling in Open, Save As and Save assumes a backslash separator. The form should behave the same on the device and also be testable off-device, so that each job of the program can be exercised through its own forms.

Today the form has its own DllImport of CreateProcess from coredll.Dll. The Help > Contents handler calls it after it disables ipnlLaunch and sets blnMenuClicked. It passes Literals.Constants.INTERNET_EXPLORER, PATH_CONTENTS, a ProcessInfo and a 128-byte buffer. Off the device there is no coredll, so that handler fails. In three places the file-dialog code also splits the stored last save path with a hardcoded backslash. In Open it takes the second-to-last segment as the InitialDirectory. In Save As and Save it builds the same split array. Main has no apartment attribute either, which matters once the test harness drives the program's own Open and Save dialogs.

For the native call, I want the declaration in one shared place and not per form. I will reference it as WindowsCE.Coredll.CreateProcess with the same argument list. The call site keeps the same shape, and the test harness can then probably supply its own implementation of that class for the desktop build. I could guard the call with a platform check inside the form, but that puts test concerns into UI code, and any other form that launches processes would have to repeat it. I will delete the private extern from this file. The comment stays, but it should say that coredll is the library on the device rather than the only target. I still need to check that the shared Coredll class exists in the device build with the same signature (string, string, two IntPtr, two int, two IntPtr, byte[], ProcessInfo), so that the device behaves exactly as before.

For the separator I will use Path.DirectorySeparatorChar, turned into a char array the same way the code does now. On Windows CE that is still the backslash, so the device behaves the same. Under Mono on Linux it is '/', which matches paths the harness writes into Registry.xml's lastsavepath. I need to confirm that System.IO is imported in this file. The index arithmetic in Open does not change. A path with no separator still produces an array too short for Length-2, and the comment there should say "directory separator" instead of "backslash" so it stays accurate.

Adding [STAThread] to Main costs nothing on the device and gives the desktop runtime an STA thread for the common dialogs and clipboard-like controls. It does not change how Main creates and runs TALaunch.

A test should start the program through Main and choose Help > Contents. It should check that the harness's CreateProcess receives iexplore.exe and the help path, and that the form stays responsive rather than modal. It should seed lastsavepath with a '/'-separated path, open the Open dialog, and check that InitialDirectory is the parent folder name. It should also run Save and Save As against a temp folder and confirm the files are written there. The Xvfb tests restore Registry.xml after each run, so these cases can change the saved path freely.